In the routine that checks the name list and account file, the account-section count is read once, never used, and then read again after the dummy accounts are topped up. The file should be parsed only when needed, so the reported count reflects the final state.

Right now the routine declares afterSections by calling ReadAccountSections(accountFile).Count right after counting names. That value is never read. It is overwritten once EnsureDummyAccounts has run, so the file is parsed once for nothing, and anyone reading the code could think the early value matters. The only count that means anything is the one taken after EnsureDummyAccounts may have appended accounts. That is the one that goes into the summary.

I'll remove the early read and declare afterSections where it is first assigned, after the append. That is cleaner than keeping the early declaration with a default value, which would still leave a value nobody reads. afterNames stays where it is, since the name file is not touched after that point. The other files in this same cleanup inline variables, drop redundant wrappers, remove a partial modifier and swap the folder variable for dirName, so nothing else depends on this. A test should check that the reported section count matches the file after accounts are appended, both when accounts are appended and when none are.